The data service carries some leftover naming and clutter that makes it harder to read. The friends-saving method calls its parameter "races", though it takes a list of runners. The table-read methods also hold each query in a throwaway variable named "calendar", even when they read the scheduler or recommended tables. This should be tidied so the names say what the code does, with no change in behaviour.

Right now the calendar, scheduler and recommended getters each build an ordered query under the lock and store it in a local called calendar before calling ToList. For the scheduler and recommended tables that name is simply wrong, and the local adds nothing anyway. SetMyFriends takes an IEnumerable of RunnerModel but names it races, which looks copied from a race-saving method and misleads anyone reading the foreach that fills dbList with DBMyFriends rows. I'm inlining the query straight into the return and renaming the parameter to friends. Renaming the locals to match their tables would also work, but a variable that exists only to be returned isn't worth keeping.

Order and locking must stay exactly as they are. Calendar stays oldest first with OrderBy(x => x.Date), and the other two stay newest first with OrderByDescending, as the existing comment says. The parameter rename doesn't affect positional callers. Named-argument callers using races: would break, so I'll search for those. A test should still pin the sort direction of each getter and check that SetMyFriends stores one row per runner passed in.